Opening a MAPI session for a profile that logs on through Exchange Web Services fails: the session opener throws that the logon method does not open a MAPI session. So EWS profiles cannot take part in features like the categories manager, which works on MAPI sessions. EWS profiles should open their mailbox there like the Exchange mailbox logons do.

Today the switch over properties.Logon handles ZeroConfigExchangeMapiLogon and ExchangeMailboxLogon by calling session.LogonExchangeMailbox with the resolved mailbox and server name. LogonMethod.ExchangeWebServiceLogon falls through to the default case, which throws InvalidOperationException. The categories manager (and probably other MAPI-based screens) therefore cannot work with an EWS profile's mailbox, although that mailbox lives on an Exchange server Redemption can reach.

I want a branch for ExchangeWebServiceLogon that reuses LogonExchangeMailbox. The mailbox is the one the EWS connection works on: the impersonation id when impersonation is on, otherwise the autodiscover address when no service URL is used, otherwise the configured username with other credentials, or Environment.UserName. For the server, I use the host of the URL that EwsConnector.GetService(properties) resolves, so autodiscover and an explicit URL give the same host EWS uses. Building separate server settings would drift from EWS. A test should add an EWS session with an autodiscover address to the categories manager, check that it is listed, and check that adding a category to all sessions and removing one from the selected session reach that mailbox.